The invoice form KAL350 calls the PDF viewer routine with only the "K" mode in two places. That routine now expects a file argument on every call, as the "A" calls already pass, so these calls no longer fit. They should match again so the invoice run and the ZUGFeRD display keep working.

Two places call PDF_Anzeige with just "K". One is inside a Try that ignores any exception and runs when CB_BA is unchecked. The other comes right after MergeXMLIntoPDF succeeds, before a short sleep and the "A" call that passes the quoted xPDF_FILE_2. The "A" call already passes a second argument. The "K" calls need one too, because the routine probably now takes the file parameter as required instead of optional. "K" probably acts on the viewer itself rather than on a file, so an empty string is the natural value. I should check that PDF_Anzeige ignores the argument in that mode and does not try to open or quote an empty path.

I prefer fixing the call sites over making the parameter optional again. That keeps every caller explicit and consistent with the "A" usage. Other forms probably call PDF_Anzeige the same way and need the same update, so I should search the project for them. A test should confirm that "K" with an empty argument behaves as before, and that the ZUGFeRD sequence still opens the merged PDF afterwards.